The game scene's code still has bare numbers where the project already has names. The ready event is matched on 98, the music fade check uses 90, and the laser and bomb wall tests use tile ids 5–7 and 31–32. Meanwhile the other multiplayer event codes are wrapped in byte casts that add nothing. Readers can't tell what these values mean, and they drift silently if the definitions change. Please express them through the existing named definitions and tidy the event dispatch, without changing any game behaviour.

The scene mixes two styles. Most branches in the multiplayer event switch compare against `MultiPlayerDatas` members, each written with an explicit `(byte)` cast. The ready branch stands alone as `case 98`. `MoveToGame` only schedules `FadeInMusic` when `MyMusicCounter > 90`. The laser beam and bomb update loops remove a projectile when the tile under it falls in 5 to 7 or 31 to 32. The comments explain some of this, but the numbers themselves explain nothing, and the same wall test is duplicated literally in two places.

The cause is that these values were typed in directly instead of taken from the definitions that already describe them. I want each literal replaced by its named counterpart: `MultiPlayerDatas.ReadySignal` for 98, `Tiles.Border_Gray` through `Tiles.Border_Green` for the first wall range, `Tiles.Border_Gray_Electric` through `Tiles.Border_Red_Electric` for the second, and `Music_Duration` for the fade threshold. Only this file changes, so all of these must already exist with the right values. Before relying on that, I need to check that `ReadySignal` is 98, that the four tile names map to 5, 7, 31 and 32 in that order, and that `Music_Duration` is 90. Otherwise this quietly becomes a behaviour change. The fade comment still says 90, which only stays accurate if the constant holds that value.

Dropping the `(byte)` casts only works if the `MultiPlayerDatas` members are byte constants and not enum values. A switch case label must be a compile-time constant convertible to the type of `MyEventCode`, and an enum member would not convert implicitly. The same applies to the `LastEventCode == MultiPlayerDatas.PlayerShotBomb` comparison and to the `SendData` call that passes `StartSignal`. The fact that `case 98` sat beside cast members suggests the casts were redundant, so `MultiPlayerDatas` is probably already a set of byte constants. I still need to confirm that before removing them all. Keeping the casts would also compile, but it would keep suggesting an enum that isn't there.

For the wall test I prefer keeping the two range comparisons with named bounds over enumerating each tile or adding a helper. That keeps the edit mechanical and the meaning identical. It does depend on the tile ids staying contiguous, because any tile later inserted between `Border_Gray` and `Border_Green` would silently start stopping projectiles. A shared helper for the two identical checks would be reasonable later, but it isn't needed to remove the magic numbers.

Edge cases are mostly the inclusive bounds. Both ends of each range must stay inclusive, and the gap between 7 and 31 must stay non-blocking. The music check stays a strict greater-than, so a counter exactly equal to the duration still does not schedule the fade. In the switch, the `ReadySignal` case still keeps its early return when `MyPlayer` is null. No two case labels may resolve to the same value, or the compiler will reject the switch. That is a useful check in itself.

A test should pin down that dispatch is unchanged. A ready event with code 98 should still count toward the all-ready check, and the host should still send the start signal. Start, move, explosion, power-up, mine, door switch and shot events should each reach their handlers, with bombs going to `ShootPlayerBomb`. Beams and bombs should be removed on tiles 5, 7, 31 and 32, and should survive on 4, 8 and 30. The fade should schedule only once the counter passes the duration.